The property-specific dimension lump-sum rate master screen (K0E0_023) needs to read the result status of its own service calls. Today the shared constants have no status set for that service, so the client and server cannot agree on success or error. The screen should report both outcomes reliably.

The existing screens in this family, such as K0E0_014, parse the status string with `Enum.Parse` against a per-service enum in `K_ESCOMPASS_COMMON_LIB.Constant`, and compare the result to `SUCCESS`. The non-B service has `K0E0_MST_SIZE_ISHIKI_KAKE_RT`. The new B screen calls the B service, for example `K0E0_MST_SIZE_ISHIKI_KAKE_RT_B_GET_MEISHO_TEKIYO_TREE`, but it has no matching status type. I could reuse the non-B enum, but the codebase keeps one result enum per service. Following that keeps the two services independent if their outcomes ever differ.

I am adding a B enum next to the non-B one, with `SUCCESS` and `ERROR`. I am modelling it on the non-B enum's naming, although its exact members still need a check. `Enum.Parse` throws on an unknown name, so the B service must send exactly these names. I still need to confirm that on the server side. A test should parse "SUCCESS" and "ERROR" correctly, and it should exercise the error path.